The setter that parses a comma-separated template position uses cryptic local names (pp, pi) that make the parsing loop hard to read and review. Rename them to descriptive names so the intent is obvious, while keeping parsing and property-change behaviour exactly as it is.

The setter stores the raw string, splits it on commas into pp, and fills a four-slot int array pi. Each slot is reset to 0 and then, if a part exists at that index, int.TryParse writes into it, so missing or non-numeric parts stay 0 and extras beyond four are ignored. It then assigns TemplateX, TemplateY, TemplateWidth and TemplateHeight through their properties so each changed value raises PropertyChanged. Nothing is broken. The names just hide what the arrays hold, and pi reads like the constant.

I am renaming them to parts and numbers and leaving everything else alone: the same loop bound, the same TryParse call, the same reset and the same property assignments. I am not tightening the parsing or handling null, because that would change behaviour the comment documents. The same cleanup is happening elsewhere, where a pointless alias of lang is dropped. Existing tests, if there are any, should still pass, for example "5,7" giving 5, 7, 0, 0.